The report-work-done start view model in the defect manager carries a long list of using directives that it no longer needs. They reference form library, nonconformity, report navigation, marine service and HSE assessment namespaces, none of which this file uses. The clutter hides the file's real dependencies, creates false coupling between modules, and adds analyzer warnings. The same cleanup is wanted across other view models. Behaviour should stay exactly the same.

The file's namespace is EvraTo.Framework.DefectManager.ViewModel.Start.ReportWorkDone. Its header imports several namespaces its body never draws on. Among them are the vessel FormLibrary contracts, the ShipOffice nonconformity menu, the ModuleNavigation Form, Reports, Report, PlannedMaintenance and Vessel namespaces, Module.Service, ViewService.Reports, Service.MarineService, the HSEAssessment view models, and the custom Form, Form.PMS and Nonconformity contracts. These were probably left behind by copying from other view models, or by refactors that moved code out. I want to delete only the directives that resolve nothing. The rest stay: DefectManager and PlannedMaintenance custom contracts, the Wizard pattern, Marine view models, DefectManager.View and the shared enumerations.

I prefer a targeted removal to a blanket "remove and sort" pass. The other files in this cleanup keep their existing order, and sorting would make the change noisier. The main risk is an extension method or attribute that is reached only through one of these namespaces, because an IDE may fail to report it as used. I should check for extension calls in particular. Another risk is two namespaces that both define a type of the same simple name, where removing one changes which type a name resolves to. An ambiguity would fail loudly, but a silent switch to another type would not. So I need the compiler to confirm every name still binds to the same symbol.

The same sweep applies to the other view models in CrewMaintenance, JobSafetyAnalysis, the MobilisationOverview dashboard and elsewhere. No behavioural test is needed. The check is that the solution builds clean and the report-work-done wizard still opens and runs as before.